The textual keyword suggestions macro does nothing useful today. Its cache is never created, and suggestions are never stored against the phrase they were asked for. Suggestions should be cached per phrase, up to the cache limit. While the textual suggestion service is unavailable, asking for suggestions should quietly return nothing rather than fail.

Right now `AddToCache` has an empty body and the constructor does nothing, so `Cache` is never assigned and anything that reads it would hit null. This macro also has no way to fetch suggestions of its own. The visual and colour suggestion macros are getting a `GetSuggestionsAsync` override that returns a completed null result, so the base class probably expects one. I'll follow the same pattern here. Since the ESP SuggestKeywords call isn't wired, the override hands null to `AddToCache` and returns `Task.FromResult(null)`. That keeps the caching path in place, ready for when a real call arrives.

In `AddToCache` I key the entry by `NextPhrase` and store the suggestions' `TermID`s as a list. I skip the write when the suggestions are null, when `NextPhrase` is null, or when `Cache.Count` has already reached `MaxCacheItems`. That last check also stops an existing phrase from being refreshed once the cache is full, which is worth keeping in mind.

The constructor now creates an empty `ConcurrentDictionary<String, List<int>>`. Tests should check three things. A new instance has an empty, non-null cache. Suggestions under a phrase are stored as their term IDs. A null result or a full cache leaves the cache unchanged.